The JobTests class exposes helper members, LoggInnSomKari and the Completed event handler, as public even though they are only internal plumbing for the tests. The test runner or analyzers can treat public instance or static methods on a test class as candidate tests, or flag them, which is noise. These helpers should be private to the class, and the async proxy tests should keep working.

LoggInnSomKari logs in as kari and fills ClientAccess. Completed records the type name of each AsyncCompletedEventArgs it receives into the locked completed list. Both are public, but nothing outside JobTests should need them, and public non-test methods on a test class probably draw runner or analyzer warnings. Dropping the modifier makes both private, which is the simplest fix. Moving them to a separate helper class would also hide them, but that would be heavier than this needs.

The catch is the reflection loop. It wires Completed to each op + "Completed" event through GetType().GetMethod("Completed"). That overload only finds public members, so once Completed is private it returns null, and Delegate.CreateDelegate would throw. I have to pass BindingFlags.NonPublic | BindingFlags.Instance. Instance is right because Completed is an instance method bound to this. LoggInnSomKari is static and private, and is probably only called directly inside the class, but that is worth checking. The existing async test should still collect one completed entry per operation. That count is what proves the private handler is still found and bound.